On the settings page, picking a manikin sets the page busy while it connects. If the connection or the move to the firmware update page fails, the page stays busy forever and cannot be used. Busy should always clear once the attempt ends, whether it succeeds or fails.

Right now the handler sets IsBusy to true and raises the change notification. It then awaits _sessionManager.SetDeviceAndConnect with the selected device, awaits NavigationService.TryNavigateAsync to "FirmwareUpdatePage", and only after both does it reset IsBusy and notify again. If either await throws, the reset never runs. Connecting to a device can plausibly fail, for example on a timeout or a lost link. In that case the busy indicator probably stays up and blocks the page. The fix is to wrap the connect and navigate calls in a try and move the reset into a finally block. I keep the order the same, so navigation still happens only after connect completes.

I'm choosing finally over catching the error. Whatever surfaces or logs the exception today should still see it, and this change only guarantees the busy cleanup. A test should make SetDeviceAndConnect throw and then check that IsBusy ends false and that a property change for IsBusy fires. It should also check that navigation is not attempted after the failure. The happy path still has to navigate and then clear busy.